When a visit is edited or deleted, its billing line that is not yet on an invoice keeps the old price, and it stays alive after the visit is deleted. Customers get billed wrong amounts or for visits that no longer exist. Uninvoiced billing lines should follow their visit, and invoiced lines should stay unchanged.

Today the save path in VisitPresenter calls kayntiDAO.paivita(kaynti) and then just clears the wait cursor. Nothing touches the billing transaction made for the visit, so its Hinta stays at whatever it was when it was created. A soft delete of the visit through Poistettu also leaves that line behind. I fetch the customer's transactions through ServiceFactory.GetBillingTransactionService().haeAsiakkaalla and pick the line whose Tyyppi is 1 and whose Tapahtuma_id equals the visit's Kaynti_id. I copy over Kokonaishinta and Poistettu, but only when Lasku_id is 0, so a line already on an invoice is never rewritten. Scanning all of the customer's lines is simpler than adding a new lookup, though that may be worth revisiting. I still need to confirm that type 1 really means a visit line.

Separately, the customer card should reload when the visit form closes so it shows the saved visit. It has to check IsDisposed first. Tests should pin these cases: a price change reaches an uninvoiced line, a deleted visit marks that line deleted, an invoiced line stays unchanged, and other customers' or other types' lines are untouched.